Subscribers to a file system watcher's event stream have no way to learn that the watcher behind it has gone away. Today the event type only covers created, changed, renamed, deleted and error. We want a sixth kind of event, sent once when the watcher is disposed, that carries no arguments. Consumers should be able to recognise it and use it to release their own resources. It must also behave like the other cases when events are compared, tested with the Is* checks or switched on by Tag. Otherwise downstream code that matches or compares events will break when it appears.

FileSystemEvent is a closed union of five cases. The internal constructor keeps other subclasses out of the assembly, and each nested class passes its own tag: 0 for Created, 1 for Changed, 2 for Renamed, 3 for Deleted and 4 for Error. Both structural equality methods, the one taking an IEqualityComparer and the one using GenericEqualityERIntrinsic, switch on the tag. Each has explicit branches for 0 to 3. The default branch assumes whatever is left is Error and casts both operands to FileSystemEvent.Error. The comments there already warn about this: a new case without its own branch would fall into default, be cast to Error and throw.

The new case carries no payload. So I am modelling it the way a nullary union case works. There is one shared instance, exposed through a static Dispose property and backed by _unique_Dispose. There is a sealed nested _Dispose class that passes 5 to the base constructor. I also add an IsDispose property beside the existing Is* properties, and the CompilationMapping attribute marks the Dispose property as union case 5. I considered giving it an empty args object so it could share the shape of the other cases. That would be a value nobody reads, and it would make equality compare something meaningless. A single instance with no fields is simpler, and it matches what the tag already expresses.

In both equality methods I add a case 5 that returns true. There is nothing to compare once the branch is reached for that tag. The default branch then really does mean tag 4 only, and I update the comments to say that. I also update the summary to describe six cases and tag 5. Hashing probably already copes: the hashing helper maps any case it does not list to a null payload and mixes in the tag, so Dispose gets a stable hash. Other places still need a look. Any CompareTo or IStructuralComparable implementation that switches on the tag the same way needs checking for the same default-to-Error pattern. So does any code in the providers that matches on event cases, and so does whatever publishes events when a watcher is disposed, which has to emit this case once.

Tests should pin down the following. FileSystemEvent.Dispose has Tag 5, IsDispose is true, and every other Is* property is false for it. Dispose equals Dispose through both equality paths and does not throw. Dispose is not equal to an Error or any other case. Its hash is the same on repeated calls. Comparing two Error events still works, so the narrowed default branch is confirmed unchanged for tag 4.